On Mono, the debug window's Forces tab shows nothing after an input is forced from the simulator panel. It should list the forced item, as it does on .NET, so users can see which points are currently forced while debugging.

When a tab is targeted, the debug window points uiGrid.DataSource at the tab's BindingSource in _BS. The other file's new comment gives the cause: Mono binds a grid's columns to the data only while the source holds its list. So if the BindingSource has no list when the grid attaches, the Forces grid probably gets no columns and stays blank even though the force works. I will set the BindingSource's DataSource to the matching table's DefaultView in _Project.DebugDS before handing it to the grid. That keeps the tab, the table and the binding source matched by the same TargetTab index, and avoids binding the grid to the table directly.

The simulator test should extend the force-on scenario. After the output goes on, select DebugWindowTabs.Forces in the monitor's TabControl. Then pump until a visible grid other than the main one has exactly one row. Finally assert that its first cell is the logical ID of DIINPUT 0.